The owner's end-of-day report lists "Expenses from drawer" using the total of all expenses, including ones not paid out of the cash drawer. This overstates cash leaving the drawer and makes the drawer section misleading next to expected and counted cash. The line should show only expenses actually paid from the drawer.

In the drawer block of OwnerReportService, the "Expenses from drawer" row is gated on r.Expenses and prints r.Expenses. EndOfDayService fills Expenses as the sum of every expense, so an expense paid some other way still shows up as drawer outflow. The owner sees this row beside Opening cash, Expected cash and Counted cash and reasonably reads it as money taken from the till. Expense records already carry a PaidFromDrawer flag, so the data to separate these exists.

I don't want to redefine Expenses, because it is probably used elsewhere as the day's full expense total. Instead I'll add a separate CashExpenses field on EndOfDayReport, computed in EndOfDayService from expenses with PaidFromDrawer set, and switch both the condition and the value of the row to it. When every expense is non-drawer, the row should disappear. A test should cover a day with mixed expenses and check that the row shows only the drawer-paid sum. Whether ExpectedCash already uses only drawer expenses still needs a look.